When a net component attached to a bay end is dragged, the bay handles do not follow it. The user gets no visual cue of where that bay end will end up until the move is done. The dragged end should track the drag live, while the bay's actual size stays unchanged until the move is executed.

The bay handle object knows its range through BayStart and BayEnd, with the length derived from their difference, and an EntityType that depends on Orientation. It has no notion of a move in progress, so anything drawing it can only show the committed bounds. I don't want to change BayStart or BayEnd during the drag. That would alter the model and force an undo if the move is cancelled. Instead I'll keep transient state on the object: the position of the end being dragged, and how far it has been dragged. The renderer can then add the offset to whichever end matches that position. I'll expose this as a begin/update/end sequence. NaN for the position means "no feedback active", and the offset resets to zero on both begin and end.

An edge case is matching the position to BayStart versus BayEnd. An exact double comparison is probably fine if the same value is passed in, but I still need to check that. A further concern is that the drawing code and the drag tool need wiring. Whoever starts a net component drag has to call begin, feed offsets, and always call end, including on cancel. Tests should pin down that the position is NaN before begin and after end, that Feedback updates only the offset, and that BayStart, BayEnd and the length stay untouched throughout.